In the page tests, the sign-in address with its return URL for the API help page is spelled out by hand in two places: once where the test signs in and once where it checks the redirect for a signed-out visitor. If one copy changes and the other does not, the tests disagree with each other. I want that address written once, so both tests stay in step.

Right now PageTests already keeps the page address in PagePath. The sign-in URL with its encoded ReturnUrl is a literal string in two places. One is SignedInPage, which posts the form to it. The other is SignedOutRequestIsSentToSignIn, which asserts that the Location header equals it. The two strings are identical today. Nothing ties them together, though, and nothing ties them to PagePath either. A future edit to one could leave the other behind, and the failure would show up as a confusing mismatch in the other test rather than where the edit was made.

I'll add a second private constant next to PagePath and use it in both places. I'll keep it as a literal instead of building it from PagePath with URL encoding. The redirect assertion compares exact text, including the lowercase %2f escapes, and encoding it at runtime could produce different casing and so a different string. Behaviour stays the same: the same POST target and the same expected header. The existing tests already cover it, and they should pass unchanged. Other files probably need nothing, but any other test that repeats this URL is worth a look.